A room that contains a free-standing wall, one whose two faces both lie inside the same room, cannot be sent for cloud rendering. The render request assumes every wall in the room has a matching corner, so building it fails or goes wrong. The scene the request reads from is also missing the wall faces, room ceilings and lights it needs. I want such a room to render: the interior wall should appear among the walls, with borders on both faces and a skirting line, and render mode should still work for whole-home designs.

While building the wall entries for the render request, the loop takes the corner for each wall with `_room.PointList[i]` and uses it to decide whether the wall should be turned around. That ties every wall to one corner of the room outline. A wall standing inside the room is not an edge of the outline, so once it is in the wall list the index can run past `PointList.Count` and the lookup throws. I keep the wall in the request rather than skipping it, because its faces need borders and its base needs a skirting line. When there is no corner at that index I treat `corner` as null and set `turn` to false. Pairing by index still assumes the interior walls come after the boundary walls, and that ordering needs a look.

The outline is drawn somewhere else, and that code walks `WallGUIDList` too. It has to skip a wall when `WallMeshARoomGUID` and `WallMeshBRoomGUID` both equal the room's GUID. Otherwise the free-standing wall would be drawn as if it were a side of the room.

`Create3DHouse` builds the objects the request looks up by GUID. Right now it creates only a wall top (`ConsolidationMesh`) and columns, which are products with `ProductType == 2`. For the interior wall's borders I add `wallmesh_a` and `wallmesh_b` under each wall. Each live room gets a `Ceiling` that starts hidden. A product of type 1 is a light and gets a `Light` component that is turned off, and nothing else is built for it. The product filter changes from "type is not 2" to "type is 0", so any type other than 0 or 1 now goes down the column path. I still need to check whether types beyond 2 exist.

Tests should check the exact counts. In the single-room case that means 5 walls and 6 skirting points. There should be 2 `wallBorders`, both belonging to the wall whose GUID ends in 109, and the first point should have a Y of 2.8. In home mode the border count should go up to 18. The existing checks on hole relations, center and floor length should still pass.